Picture data and media descriptions handed out by the media player carry times (the media time and the picture time) that are converted by a conversion private to the player, not the one the rest of the wrapper uses. I want these times to come out exactly as other Ellevia times do, so callers can compare and display them consistently.

Today MediaDescFromNative and FromNative turn the native TimeUtcMs and PicTimeUtcMs values into DateTimeOffset through Module1.TimeFromUtcMs. That helper treats the value as UTC milliseconds since 1601, multiplies by 10000 and calls DateTimeOffset.FromFileTime, which yields local time. It is a second copy of a conversion that ElleviaServer.FromUtcMilliseconds presumably already performs for the server side. Two copies can drift in offset handling, range handling or how an unset zero time comes out. So I route both call sites through ElleviaServer.FromUtcMilliseconds and delete TimeFromUtcMs, leaving UtcMsFromTime in Module1. I also reword that method's summary so it states the unit and epoch that the deleted helper's comment used to state.

I still need to check how FromUtcMilliseconds treats zero or out-of-range values. It should probably match UtcMsFromTime, which turns times before 1601 into 0, so a round trip stays stable. A test should pin several things. A known millisecond value should produce the same instant on a picture's GLibPicTime as on its media description. A zero time should behave exactly as the server conversion does. Converting back through UtcMsFromTime should return the original milliseconds.